LampState sits in the global namespace today. That makes it easy to collide with other types of the same name, and it is out of step with the rest of the codebase. It should live under Oblania.Data, and every place that uses it should still compile and behave as before: the scene builder, the sample data factory, the mapping, and LightState.

LampState is declared with no namespace at all. SceneBuilder's CreateCurveSettings and AttachFixtureSetting refer to it by its bare name, and so do SampleDataFactory, the RootEntityMap ClassMap and LightState's DmxOutputAttributes field and property. Once I put it in Oblania.Data with a file-scoped namespace, each of those bare references stops resolving.

There are two ways to fix the references. I could add a using Oblania.Data directive to each file, or I could fully qualify every use. Some of these files already import Oblania.Controller, the mapping file for one, and another namespace may have its own LampState. If so, a using directive could make the name ambiguous. So I write Oblania.Data.LampState explicitly everywhere, which leaves no doubt about which type is meant. Nothing else changes: property values, the JSON name dmx_output_attributes and the method signatures stay as they are apart from the type name.

A test should build a LightState, check that DmxOutputAttributes is an Oblania.Data.LampState, and check that serialization still writes dmx_output_attributes. I should also search the project for any other bare LampState references before building.